The corporate job item creation code no longer builds, because its stock availability call passes named arguments the checking method does not accept. It should call the check with the parameters the method actually takes, so that workshop job items are still stock-checked as before.

Right now the availability call passes partsMode, preventItemInUseCheckOverride, preventIdleOverride, preventExcludedItemOverride, completeStockCheck, checkSubgroupsForJobItems and headerType. The method's real parameter list is different, so the named arguments fail to compile. I map the intent onto what the method takes. The positional slot after the two dates is an empty string. Then itemIsHire and itemIsAllocated are false, depotOverride stays false, and fromServiceRepair and loading are false. Because this is a workshop job, fromWorkshopJob and wsjAdvancedItemAvailabilityChecking are true. The job item's HeaderType goes into worksOrderType. I won't rewrite the helper to fit the old call, because its other callers already use its current form.

The null-result handling after the call must not change. A check that cannot be made still falls through to Available with OverrideStockCheck. Other call sites that have the same kind of mismatch need to be aligned in the same pass. A test should pin down that a null result neither raises a message nor blocks the item.